The live strategy bot's stale-candle warning never fires. When a closed candle arrives long after the previously evaluated one, for example after a feed outage, no event is raised. The gap check should compare the new candle against the prior evaluation, so that stale or delayed data is visible to operators.

In the closed-candle path, `_lastEvaluatedAt` is set to `candle.CloseTime` before the gap check runs. The check then computes `candle.CloseTime - _lastEvaluatedAt.Value`, which is always zero. It never exceeds three times the resolved candle interval, so the warning event is dead code. The `HasValue` guard is also always true at that point, so it does not protect the first candle either. I will capture the old value into a local before the assignment, then use that local for both the guard and the age calculation. This keeps the assignment where it is, so `ApplyExternalUpdates` and `EvaluateMarginCallAsync` still see the updated timestamp, as they do now. Moving the whole check above the assignment would have the same effect, but it would change the order of the checks relative to the margin call check.

With the fix, the first candle has no prior value and is skipped, which is correct. A test should feed two candles whose close times are more than three intervals apart and assert that the event is added. It should also assert that no event appears for consecutive candles or for the very first candle.